Many identifiers in the Google Drive migration code carry a meaningless fragment, "meltaLia", where the word "Folder" belongs: the folder MIME type constant, the shared-drive folder permission setting and its enum, the tree folder caches, the folder-creation request variable and helper methods. Reading, searching and reviewing folder handling is needlessly hard. Every such name should read naturally as a folder name across the project, while migration behaviour (folder creation, caching, parent resolution, permission handling) stays exactly as it is.

In this file the import path builds Drive metadata for each document. For folders it sets the MIME type from Constants.GDrivmeltaLiaMimeType. When shared drives are supported, it checks _configuration.TeamDrivmeltaLiaPermissions against GoogleSharedDrivmeltaLiaPermissionsModel.InheritFromParents. It caches inserted folders in _tremeltaLiaPaths. Parent resolution first looks in _tremeltaLiaIdPaths by the original source id and then falls back to _tremeltaLiaPaths by lowercased path. The path-walking method creates any missing segment through a request named creatmeltaLiaReq and caches the result under its path. The logic is sound. What is wrong is that the names are unreadable: the fragment "meltaLia" sits where "eFolder" should be, so "tremeltaLia" should be "treeFolder" and "creatmeltaLia" should be "createFolder". Why it looks like this is unclear, but the intended words are obvious from context.

I want a pure rename. The obvious replacements are GDriveFolderMimeType, TeamDriveFolderPermissions, GoogleSharedDriveFolderPermissionsModel, _treeFolderPaths, _treeFolderIdPaths and createFolderReq. None of these touch control flow, lookup order, retry calls or cache keys. I considered adding readable aliases and leaving the old names in place, but that keeps two names for each concept and drags the noise along indefinitely. A straight rename across the project is cleaner.

The rename crosses files. The cache fields are declared in a shared base: _treeFolders, _treeFolderIds, _treeFolderPaths, _treeFolderIdPaths and _treeFolderIdMap. The query builders there use ExporterConstants.MimeTypeFolder. DriveUserMigrator has CreateFolder and CreateFolderTemplate and reads the same configuration property and enum. Another importer uses MimeGoogleFolder and a local mimeFolderText that it passes by ref to GoogleDriveHelper.ShouldConvert. All of these have to change together. The constant declarations, the configuration class and the enum definition live elsewhere, and I still need to find every declaration and use so nothing compiles against a stale name.

The main risk is anything bound by name rather than by symbol. The configuration property is the one I worry about most. If configuration is loaded from a file, a UI or a serializer keyed on the property name, renaming TeamDrivmeltaLiaPermissions could silently drop a user's saved setting back to its default. That needs a look, and if the name is persisted I may have to keep the old key accepted. The same applies to enum member names if they are stored as strings, although the member names themselves, such as InheritFromParents, DoNotCopyPermissions and TeamDriveOrganizer, do not change. The string values of the MIME type constants must stay exactly as they are. Only the identifiers move.

I also need to watch for partial matches. A search-and-replace on "meltaLia" has to produce "eFolder" in every case, as in "Drive", "tree" and "create", and also in MimeTypeFolder and mimeFolderText. Otherwise I get names like "treeeFolder" or lose a letter. Each replacement should be checked by eye, and any comments or log strings mentioning the old names should be updated too.

For verification, the solution must build cleanly, and no occurrence of the fragment should remain anywhere. Existing tests around folder creation and parent resolution should pass unchanged. A test should confirm that a configuration setting an explicit shared-drive folder permission model still round-trips to the same enum value after the rename. Another should confirm that folders are still created with the Drive folder MIME type, and that a second file in the same path reuses the cached folder id rather than inserting again.